The test fixture for the back office has no way to see the mails it sends, and no way for a test to mark a payment as paid. Tests need to read what was mailed and drive payment state, so that mail-producing flows can actually be checked.

Right now BackOfficeFixture picks a free address, starts BackOfficeServer with a data file under AppContext.BaseDirectory, and puts the address into PRIDEREL_BACKOFFICE. The only thing a test can reach is the running server. It cannot see mail, and it cannot get at the server's state to flip a payment to paid. The server side probably needs an outbox directory to write mails to. So I give each fixture its own folder under the temp path, named with a fresh Guid, and pass it to Start. Separate folders keep parallel or repeated runs from reading each other's mail. Using a folder under the build output would mix up runs.

On the fixture I add an Outbox property and State, which resolves BackOfficeState from _server.Services. I also add Mails(), which reads every file sorted by name so the oldest comes first. That ordering only holds if the server names mail files so they sort by time, and that still needs a check on the server side. If nothing has been sent, the directory may not exist, so Mails() returns an empty array. A test should mark a payment paid through State and then assert the expected mail shows up in Mails().